When the device's reply reports a sample count larger than the receive buffer can hold, parsing fails with an IndexOutOfRangeException that reaches the caller. Oversized counts should instead be handled so that whatever fits in the buffer is returned. The same fix is needed in every reply parser.

Today the count read from the reply header becomes dataSize. The code raises it to 2 if it is below 2 and never lowers it. Record i is read from bytes 8*i+96 through 8*i+103 of RX_Buf, and the comment says the 4096-byte buffer holds at most 500 records. A count above that makes the loop index past the end of the buffer, and the exception is rethrown to the caller. The header value cannot be trusted, so I clamp dataSize to (RX_Buf.Length - 96) / 8 right after the minimum-of-2 adjustment. Deriving the limit from RX_Buf.Length rather than hard-coding 500 keeps it correct if the buffer size changes. I also rewrite the comment so it no longer describes the exception.

The other parsers have the same pattern and get the same clamp. Each bases it on its own buffer or read length, and one of them puts the cap inside its for-initializer with Math.Min. A test should feed a header count above 500 and check that no exception is thrown and that exactly 500 samples per channel come back. It should also check that counts of 0 and 1 still give 2 samples.